When a file BOM includes a reference sub-assembly used several times, the parts pulled in from that sub-assembly are counted only once per sub-assembly instead of once per use. The flattened BOM rows should scale child quantities by the parent's instance count, so purchasing and totals come out right.

At present, when a row is built for a scheme occurrence, fbRow.Quant takes the value returned by GetQuantities, and fbRow.TotalQty takes the calculatedQty that the same call fills in. Neither accounts for how many times the enclosing sub-assembly is placed. When rows from a child BOM are flattened into the parent's result through SumUpToExisting, a bolt used twice in a sub-assembly that the assembly places three times is counted as 2, not 6. I am multiplying both values by cldQtyMultiplicator, which should be the instance quantity carried in from the parent level and is probably 1 at the top level. I do it here, where the row is built, so that SumUpToExisting keeps simply adding rows together. I still need to check how that multiplier is passed down and whether nested levels compound it.

A test should pin down the new behaviour. Take an assembly that places a bolt once directly and places a reference sub-assembly three times, where the sub-assembly holds two bolts and four plates with a base quantity of 0.5. Quant should come out as 7 and 12, and TotalQty as 7 and 6. Phantom components should add no row of their own.